The equipment upgrade screen can show stale or missing rows after it has already been opened for another item. The crit rows do not reappear when comparing weapons after an earlier comparison hid them, and combo-condition rows hidden for an item with fewer conditions stay hidden even when the next item fills those slots. Each opening should show exactly the rows the current items need.

In UIEquipUpgrade the weapon branch turns the attack label parents on and the defense parents off, then fills critLabel1 and critLabel2. It never activates the crit parents, though, so any path that hid them earlier leaves them hidden. The combo-condition loops have the same one-way problem. A slot past the end of combo_skill_condition deactivates its parent row, but a filled slot only calls SetActive(true) on itself. The existing comment even says that only the slot itself is re-activated. This UI is reused between openings, so once a parent is turned off, nothing in these loops turns it back on.

The smallest consistent fix is to make every branch set visibility in both directions. The weapon branch should explicitly activate both crit parents, mirroring how it treats the atk parents. Each filled condition slot, in both comboConditions1 and comboConditions2, should also activate its parent. I'll update the comment to match. Another option is to reset every row at the top of the method, but that would scatter the state further from where each row's meaning is decided. A test should open the upgrade screen for an item with fewer combo conditions, then for one with more, and check that the later rows are visible. It should also show a non-weapon item and then a weapon, and check that the crit rows come back.